Several places read settings from the registry under the Dratedex keys in HKLM. They read the anonymous-report opt-in, the tracking id and the vendor name, and the folder color picker reads the analytics setting. Each of these opens a registry key, reads one value and never closes the key, so the handle stays open until finalization. These reads can run often, and leaking handles like this is sloppy. Every registry key opened for these lookups should be released as soon as the value has been read. The values returned and the fallback behavior should not change.

The analytics-related overrides each call RegistryHelper.SafeOpenSubKey on Registry.LocalMachine, on either SOFTWARE\Dratedex\FC2 or SOFTWARE\Dratedex. They then pass the resulting key to SafeGetValue and return. The RegistryKey is assigned to a local and dropped. Nothing disposes it, so the underlying handle lives until the garbage collector gets to it. The same pattern appears in FolderColorPicker, where settingsKey is opened to read AllowAnonymousReport and then abandoned.

The fix I want is to scope each key with a using statement. RegistryKey is IDisposable, and a using block releases the handle on every exit path. That covers the early return false, the return true after reading tid or vendor, and an exception propagating into the surrounding catch. I could add explicit Close calls or a try/finally instead. Those get awkward because some methods return from inside the block, and using expresses the intent more directly. I prefer using over duplicating disposal before each return.

SafeOpenSubKey can return null. A using statement on a null reference is legal in C#: it simply skips Dispose. So I can keep the existing null checks inside the block without guarding the disposal. The early return false in the anonymous-report method moves inside the using. So do the return true branches in TryGetTrackingId and TryGetVendorName. In those two methods, the fallback assignments after the block must still run only when the key was null: trackingId = null, and vendorName = "Dratedex". With the return true inside the if, control falls out of the using block only in the null case, so the fallbacks are unchanged. Both out parameters are assigned on every path, so the compiler stays satisfied.

Behavior otherwise stays identical. A missing value still comes back as null and becomes false or an empty string through Convert.ToBoolean and Convert.ToString. In the folder picker, AllowAnalyticsTracking is still preset to false, and the existing catch still handles failures. I should probably search the rest of the project for other SafeOpenSubKey call sites that leak the same way.

A test should pin down that the results are unchanged. With the key absent, the anonymous-report check returns false, TryGetTrackingId yields false with a null id, and TryGetVendorName yields false with "Dratedex". With the key present, the stored values come back and the methods return true. Verifying the disposal itself is harder against the real registry. If RegistryHelper can be substituted, a test could confirm that each key is disposed exactly once, including when SafeGetValue throws.